The info-file content type has a property misspelled as `MaxTimeSyncronizationDelay`. The misspelling shows up in the public API, in IntelliSense and in callers. The property should be spelled correctly as "Synchronization" so the API reads cleanly and is easy to search. The reported custom info key must stay `MaxTimeSyncDelay`.

The parser in the WormInfo file interpreter reads the int32 at offset 94 and assigns it to `MaxTimeSyncronizationDelay`. The result builder here then reads that property and publishes it under the `MaxTimeSyncDelay` key in `CustomInfos`. The value and key are fine; only the identifier is misspelled. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for one field. I'm doing it as a plain rename so that every use site moves together.

The key string `MaxTimeSyncDelay` does not change, so consumers of `CustomInfos` see the same output. The property declaration and any other references still need updating; a search for "Syncronization" across the project should turn them up. If anything reflects over or serializes the property by name, that needs a look. A test should check that the value parsed at offset 94 still appears under `MaxTimeSyncDelay`.